The language enum uses terse two-letter member names, Zh and En. They read poorly next to the other enums in the core namespace, which spell their members out (Single, Group, Incoming, Outgoing). Rename the language values to full, readable names so that code comparing or switching on the app language is self-explanatory. Behaviour must stay exactly the same, including the saved "en"/"zh" file contents.

The Language class loads the saved choice by reading the file, trimming it, and treating exactly "en" as English. Anything else, or an IOException or UnauthorizedAccessException, falls back to Chinese. Saving creates the directory and writes "en" or "zh". Translate, Label and the Culture getter all branch on the enum value. The only thing wrong is the member names Zh and En. I am renaming them to Chinese and English in the enum declaration and updating every reference here. This is a plain rename. I keep the on-disk strings "en" and "zh" as they are, not deriving them from the enum names, because otherwise existing settings files would stop matching and users would silently drop back to Chinese.

Member order stays Chinese first, then English. So if anything persists or compares the numeric value, it still gets 0 for Chinese, and default(AppLanguage) stays Chinese. Other references to AppLanguage.En and AppLanguage.Zh elsewhere in the project, such as a language picker, probably need the same update. I also need to check whether any JSON serialization writes enum names, since names would change there. Tests should confirm three things: "en" round-trips to English, and empty or other content gives Chinese; Save writes "en" or "zh"; and Culture returns zh-CN for Chinese.